When an advanced request asks for unique rows or groups its results, the total count it reports is wrong. It reflects the table's underlying matching rows, not the rows the request actually returns. Paging and result totals then disagree with what users see, so the count should match the returned rows.

Today GetAdvancedRequestSql, when count is true, swaps the select list for COUNT(*) and keeps everything else, including DISTINCT and any GROUP BY from ResolveFieldsAndJoins. With a GROUP BY, COUNT(*) probably returns one count per group rather than the number of groups. With Unique, "SELECT DISTINCT COUNT(*)" counts the joined rows before deduplication. Either way the total does not match the row set the request yields. The simplest correct fix is to count over the request itself. When count is set and either request.Unique is true or GroupByText is non-null, I call GetAdvancedRequestSql recursively with count false and includeLimits false, wrap it as a derived table, and take COUNT(*) over that. I'm not building a COUNT(DISTINCT cols) expression because that breaks with multiple columns and NULLs, and a grouped count has no clean single-expression form. Plain requests keep the cheaper direct count.

Limits must be off in the inner query so the total is not capped by the page size. The recursion ends because the inner call has count false. The derived table needs an alias, and I use c. A companion request handler takes the same approach for its unique count, wrapping SELECT DISTINCT * in a subquery instead of using COUNT(DISTINCT). Tests should cover three cases. A Unique request with duplicate rows should return the deduplicated count. A grouped request should return the number of groups. A plain request should keep returning the direct count, and none of the counts should change with the page limit.